This view has several faults. Validity codes can come back with the "only date" and "release calendar" flags in each other's places. A plain value that is not a whole number crashes instead of giving a sensible end time. The info popup counts inactive time zones and fails when the visitor type's group is not found. Areas with no guest cap, and guests with no start date, break the reservation checks. The intercom flag is looked up by the wrong id. Each should behave sensibly, so authorizations get the right validity and messages and no longer fail.

The validity parser returns a four-part tuple. In both its early return and its final return, it builds the tuple as dt, validadeFixa, apenasDT, liberarCalendario. The flags are probably declared, and read by callers, with liberarCalendario third and apenasDT fourth, so the two flags arrive swapped. I need to check the method signature and its callers to confirm, but the fix is the same either way. Both return sites must use one order, dt, validadeFixa, liberarCalendario, apenasDT, so that no path hands back the old swap.

The early return also calls dt.Value. The comment there says a value that does not parse as a whole number leaves the end unset, and in that case dt.Value throws rather than leaving anything unset. I want such a value to end at 23:59:59 of the start date, so I fall back to dtInicio.Date.AddDays(1).AddSeconds(-1) when dt is null. I could compute an end from another rule, but closing at the last second of the start day is the least surprising choice for a same-day authorization. The comment must be rewritten so it no longer claims the end is left unset. The final return keeps dt.Value, since I see no reason that path can leave dt null, so I leave it alone.

In the info popup, zonasTempoGrupo counts every ZonaTempo row for the group. An inactive zone therefore triggers the restricted-authorization text. Filtering on ativo limits that to zones that actually apply. grupoDB comes from FirstOrDefault and can be null, yet the code reads grupoDB.grupo and grupoDB.baixa_cofre directly. With null-conditional access and an explicit comparison to true, a missing group simply skips the 1599 branch and the cofre wording. The check then falls through to the zone and "b" validity tests instead of throwing.

For guest limits, area.num_max_convidados.Value throws when the cap is null. The existing comment says zero means unlimited, and treating null the same way matches that intent, so I coalesce it to 0. The monthly reservation count reads x.dt_inicio.Value on every entry in convidadosNoLocal. I add a HasValue guard so entries without a start date are just not counted for the month, rather than failing the whole check. The area's qtd_reserva_mes.Value is already guarded by the greater-than-zero test, since a null compares false, so it needs no change.

The interfonar lookup filters AutorizacaoAcesso on autorizacao_acesso == autorizacaoIdLocal. The variable name and how it is used indicate it holds a local id, not the primary key. Matching on the key probably returns the wrong row or none, which leaves interfonar at its default. I switch the filter to id_local. I should check that id_local is unique enough in that table that FirstOrDefault picks the intended row.

Tests should pin down several things. The flag order should be the same from both return paths of the parser. A plain value that is not a whole number, with a given start, should return 23:59:59 of that start date, and "90" with a 14:00 start should still give 15:30. The popup should ignore a group whose only time zone is inactive, and should not throw when the group lookup returns null. A null guest cap should yield "Ilimitado". Guests with a null dt_inicio should be left out of the monthly count. A visitor built from an authorization's local id should pick up that record's interfonar value.